In the training window's fighter list, a fighter who can train can be moved ahead of a fighter who can level up or be promoted but cannot train. That undoes the intended priority, which puts level-up and promotion candidates first. Trainable fighters should only move ahead of fighters who can neither train nor level up nor be promoted. This keeps the most important actions at the top of the list.

The sort runs one pass of neighbour swaps for each newly placed class member whose `Data.type` matches `_type`, stepping `z` down toward the front. The first branch moves a level-up or promote candidate ahead of its neighbour. The `else if` branch swaps when `CanDoAction(sortingArray[z], "TRAINING_BUILDING").canDoAction` is true and the same check on `sortingArray[z - 1]` is false. It never checks whether that front neighbour is itself a level-up or promote candidate. A fighter who can level up but not train can therefore be pushed back behind a fighter who can only train. That contradicts the intended ordering described in the comment.

The fix is to tighten the training branch. It should also require `!sortingArray[z - 1].Data.CanLevelUp()` and `!sortingArray[z - 1].Data.CanPromote()`, so a trainable fighter only passes neighbours that can do none of the three. I also update the comment so it says "those that can neither train nor level up". A reordering of branches would not help, because the first branch is about `z` moving up, not about protecting `z - 1`. A test should place a level-up-capable, non-trainable fighter just before a trainable one and assert that it stays ahead. A second test should confirm that trainable fighters still pass fighters who can do nothing.